Reading the regulatory location capability in the general commissioning manager goes through an unclear helper, `midaLio.B.f`. Other commissioning managers read attributes through `MessageSender.SendStandardReadRequestAsync`. The read path should be consistent and readable across managers so attribute reads are easier to follow and maintain.

Right now `ReadLocationCapabilityAsync` awaits `midaLio.B.f` with the session result, exchange manager, connection, endpoint 0, `Cluster.GeneralCommissioning`, attribute id 3 and `false`. It then converts the report's data to a uint and casts it through byte to `RegulatoryLocationType`. The helper's name says nothing about what it does. The network commissioning manager is being moved to `MessageSender.SendStandardReadRequestAsync`, which takes the same argument shape and returns a `ReportDataMessage`. So I'll call that here as well.

I keep every argument and the conversion the same. The only change is which helper performs the read. I still need to confirm that `MessageSender` resolves from this namespace, either through an existing using or the `midaLio` import other files add, and that it behaves like `B.f` for a single-attribute read. A test should check that reading attribute 3 on endpoint 0 still returns the device's location type, for example `IndoorOutdoor`.